When the player gains lives, for example by buying them in the life shop, the heart icon on the life counter is meant to pulse, but it stays still. This feedback matters because it confirms the purchase. A gain should visibly pulse the heart, and the zero-lives pulsing should still stop.

Each poll, the counter first checks for a gain (lives above m_PreviousLives, with a real earlier reading). If there is one, it starts the 1.2 scale tween on the LifeImage RectTransform. Further down in the same method, any count other than zero hits the else branch, which calls LeanTween.cancel on LifeImage.gameObject. So the gain pulse is probably killed in the same poll that starts it, and the player never sees it. That else branch exists only to stop the zero-lives pulse. Lives can only leave zero by going up, so I can drop the else and instead cancel inside the gain branch, just before the new scale tweens start. The zero pulse still gets stopped, and the gain pulse survives. Polls at a steady non-zero count no longer cancel anything, which is fine because nothing should be running on the image then.

The existing life-shop test currently just waits 2 seconds. I'll replace that wait with 14 steps of 0.1 seconds, tracking the largest localScale.x of imgLife, and assert that it goes above 1.1. Then a 0.6 second wait keeps the total at 2 seconds, so the checks that the shop panel closes and that no NullReferenceException was logged still hold.